Indicator line styles are named after volume charts ("VOLChart", "VolColor") or given vague names ("Line"), though they simply mean bar chart, polyline and vertical-line drawing. Callers defining non-volume indicators find them misleading. The names should describe how each line is drawn, without changing rendering.

Today the indicator-pane switch over `_lines[j]` maps `LineType.VOLChart` to `DicDrawingTools.DrawBarChart`, `LineType.Line` to `DrawPolyLine`, and `LineType.VolColor` to `DrawVerTicalLine`. The drawing helpers already have generic names. Only the enum members tie them to volume, which confuses anyone building an RSI- or MACD-style indicator. The `LineType` enum is being renamed so that each member matches the helper it selects. This switch has to follow, or it will not compile. I could keep the old members as aliases, but then every style would have two names, so a clean rename is better.

Each case must keep calling the same helper with the same arguments. The vertical-line branch still passes `maxPrice_ind` rather than `MaxDrawingPrice_ind`, and this rename does not touch it. The other `LineType` and `Cycle` references in the candle chart change along with this. Any XAML, bindings or saved settings that refer to the old member names as strings probably need a look too. A test should check that each indicator line style still reaches the same drawing routine as before, and that unknown values still go to the default branch.